The 2D derivation command sends its working copy of the 3D model as is. Nodes the user has hidden may reappear or stay inconsistent, and renderable types that a derivation never displays still reach the renderer. Before sending, all nodes should be shown again unless the model's own visibility is to be respected. Never-displayed types should always be stripped.

Today there is a FilterType helper that walks Current3DModel depth-first with a stack and disposes nodes whose renderable type matches the given list. Nothing ties it to the input's visibility setting, though. The copy is sent with whatever visibility it happened to have. I want one preparation step for the work copy that runs before sending. If InputData.RespectVisibility is false, every node is made visible again through a ShowAllNodes pass. Then, either way, the types in NeverDisplayedRenderableTypes are removed. The other display switches, such as which optional types to show, stay with the parameters and are left for the renderer to handle. I won't filter them here as well.

The order matters. Showing all nodes first and then disposing the unwanted types means a hidden node of a never-displayed type is removed rather than revived. ShowAllNodes, the NeverDisplayedRenderableTypes array and the RespectVisibility input probably have to be added or wired up elsewhere. The caller also still needs to invoke this step before the send. A test should cover both values of RespectVisibility: with it true, hidden nodes stay hidden; with it false, they become visible. In both cases the never-displayed types should be gone.